In the reward tests, several cases open with the same six steps: play from the lobby, wait, pause, give up, set the score, confirm. That makes the tests long and easy to let drift apart. The same start should read as one clearly named step, so each test shows only what it actually checks.

The food-bonus and ad-bonus tests each start with NewGame, set a skill level, and then tap Play, wait 0.5 seconds, tap Pause and Giveup, call ObjectManager.SetPoint(1000), and tap OK. Only the point value would reasonably differ between callers, so I am moving the sequence into a protected static helper on RuleTest, GiveUpWithPoints(int points). Putting it on RuleTest makes it available to other rule tests that need a finished battle with a known score. The skill setup stays in each test, because that setup is the thing each test is about.

The order has to stay exactly as it is. SetPoint goes after Giveup and before OK, and the 0.5 second wait stays, so behaviour is unchanged. The assertions stay untouched: mode END with _lastPoint 1150 in one test, and the Wait(4) then RESULT check in the other. They are the proof that the refactor is faithful.